The raw string and pair helpers in Module1 (StringAssign, StringAppend, StringCompare, WideStringAssign, AllocatorConstruct, ConstructPair) are typed against struct names such as std.bh, std.tq, std.cb, std.bk and std.dd. These names say nothing about what the structs are. Anyone reading or changing this code has to work out from byte offsets and comments that one is a narrow string, one a wide string, one a string/int pair and so on. I want these types to carry descriptive names throughout the project, with behaviour and memory layout left exactly as they are, so the helpers can be read and maintained safely.

Today every helper here takes pointers to structs with two-letter names. The only clue to their meaning is how the code treats them. StringAssign and StringAppend work on std.bh, which reads its length from offset 16. Another helper builds the same string shape with capacity at 20 and the inline buffer at 0, so std.bh is clearly the narrow string. WideStringAssign passes std.tq to the shared StringAssign with an element size of 2, so std.tq is the wide string. AllocatorConstruct copies a string at offset 0 and an int at offset 28 into std.bk, and its allocator argument is std.cb. ConstructPair builds the same string-then-int shape on std.dd. The code works, but its types explain nothing.

The cause is simply that the type names are opaque. That forces comments like "The pair of string (+0) and int (+28)" to carry all the meaning. My plan is to rename the struct types at their declarations and at every use, with names that describe what they are. One name covers the narrow string, one the wide string, and separate names cover the string/int pair, its base and its allocator. I could add using aliases beside the old names, but that would leave two spellings for one type and the opaque one would keep spreading. A real rename leaves a single name, and the compiler catches any use I miss.

The renaming has to stay consistent, because some shapes are easy to confuse. std.dd (string then int) and std.dc (number then string) look almost alike, and each gets its own name. The two allocators std.cb and std.bv stay separate for the same reason. Merging any of these would change which ConstructPair overload binds. The StringAssign and StringAppend overloads differ only by parameter types, so after the rename they must still resolve the same way. WideStringAssign's call into the generic StringAssign also deserves a look. That call passes wide-string pointers into a routine that probably accepts a common or untyped pointer, and it has to keep compiling to the same target. No offsets, sizes or casts change. The +16 length read and the +28 int copy stay byte for byte.

The other partial Module1 files use the same types, so they change in the same pass. The pair-builder helpers (bnc, bne, bnf, ccv, ccx), the option-list insert routines, and anything taking DialogEditor.Module1.WideStringMaxSize all need the new names. Other struct families in those files, such as the option-list, message-map and char-array types, are probably worth renaming in the same sweep so the codebase does not end up half-named. The std struct declarations themselves need checking so every field layout is unchanged.

Since nothing should behave differently, the test should pin behaviour down rather than names. Assigning and appending between narrow strings should still work, including StringAppend with _Right equal to c, where the text is read after the growth. StringCompare should still give -1, 0 or 1 on equal prefixes of different lengths and clip _N0 to what follows _Off. AllocatorConstruct should still copy both the string and the int at offset 28, and should do nothing for a null destination. A clean build with no leftover references to the old names confirms the rename is complete.